The test for the "invite a guest" management plan branches on whether the guest happens to be satisfied. Only one of the two outcomes is ever checked in a given run, and the branch that runs depends on how the freshly opened store scores. I want the test to cover both paths every time. First, a visit where the guest is not satisfied leaves the plan selectable again and the guest unchanged. Second, a visit where the guest is satisfied turns them into a regular and brings up the new-regular screen. Right now half of the behaviour can go unchecked without anyone noticing.

Right now the test starts plan 4 and sets `acting_cnt` to 1. It plays until `PlanGuest()` returns the invited guest and checks that guest's `data_index` against `taskOpt_obj_`. Then it plays until `guest_state` goes back to `GUESTSTATE_FREE` and looks at `EVENT_GUEST_SATISFY`. If the guest was satisfied, it checks that the guest is `STATE_FINDED` and the plan state is 2. If not, it checks that the plan went to `nextState_fail_`. Each run exercises only one of those branches. With a brand-new store, the comment I intend to write says the score comes out at 67, short of the 80 needed, so the satisfied branch is probably never reached.

I want to run the visit twice and assert each outcome exactly. I'll pull the start-plan, arrive and leave sequence into a helper, `Visit`. The first call must leave `EVENT_GUEST_SATISFY_NOT` at 1 and `EVENT_GUEST_SATISFY` at 0. It must also move the plan to `nextState_fail_` and leave the guest's state at 0. Before the second call I set `invite.taskOpt_storeEvaMax_ = 1`. That lowers the cap on the plan's evaluation, and the guest should then be satisfied. The score comes out at 66, which suggests the pass threshold scales with that cap, though I should confirm that in the evaluation code. After the second visit, `EVENT_GUEST_SATISFY` must be 1 and the guest `STATE_FINDED`, which comes from the plan's script `guest 4`. I also want to play until `TopType(run)` reaches `SubForm.TYPE_GET_GUEST`, to confirm the player actually sees the new-regular screen. I prefer changing the plan's own data over building up the store's evaluation, because it keeps the test short and deterministic.

There are two edge cases. After a failed visit, some result or message form may still be on top. So the helper first plays until `run.Top is GameForm` before calling `StartPlan` again. Otherwise the second plan choice could land on the wrong screen. I'll also wait for `guest_state == GUESTSTATE_ACTING` rather than polling `PlanGuest()` for non-null. Once the state is acting, the guest must be present, and then I check `PlanGuest().data_index`. Both waits read `PlayerData.GetInstance()` inside the helper, so the outer `pd` local is no longer needed there.

The test should pin down three things: the fail path leaves the plan selectable again, the success path turns the guest into a regular, and the get-guest screen appears. No production code needs to change for this.